When YSB_LIST gets a response that cannot be parsed as JSON, it reports a generic failure (code "0", message 失败). Callers cannot tell this apart from other failures. Usually the session is gone, and the cookies are cleared anyway. The result should say it is a login failure so callers can log in again and retry.

Right now the JSON parse catch in YSB_LIST writes two exception logs. It then sets ysbResult.CODE to "0" and MSG to ResultCodeEnum.失败, and then calls onRemoveCookieDic to drop the session cookies. Clearing the cookies already treats the bad response as an expired login, since the portal probably returns a non-JSON login page. The result code contradicts that, though. ETaxResultEntity documents 600 as 登录失败 and 0 as a plain failure. So I'll return "600" with ResultCodeEnum.登录失败.ToString() and leave the logging and cookie removal as they are. I'll also update the summary comment on YSB_LIST so it says 600 instead of 0.

The change reaches beyond this one catch. Any caller that checks for "0" here probably needs a look, and so may the other list methods with the same catch pattern. A test should pin down YSB_LIST with no usable cookie or endpoint. CookieTests already asserts that YSB_LIST("202612", ETaxYwlx.TSYSB).CODE is "600" against an unreachable host. I still need to confirm which path produces that 600.